The MainForm tests look up controls by name in several places, and each time they repeat the same cast-and-index expression on `form.Controls.Find(..., true)[0]`. This is noisy, easy to get subtly wrong, and makes the tests harder to read. I'd like every control lookup in these tests to go through one shared, typed way of finding a control by name. Test behaviour and assertions should stay exactly as they are.

Right now the drag-and-drop test, `ShowWithSections` and `Click` each look up a control themselves. They call `form.Controls.Find(name, true)`, take element `[0]`, and cast to `Label`, `DataGridView`, `ListBox` or `Button`. The parentheses around the cast make the expressions hard to scan, especially in `Click`, where `PerformClick` hangs off a doubly parenthesised expression. I'll add one generic private helper, constrained to `Control`, that does the recursive search, takes the first match and casts it. Every call site then becomes `Find<T>(form, name)`. A generic method fits better than one helper per control type, because the tests already need four different types. It also fits better than an extension method on `Form`, because the existing helpers such as `Click` already take a `MainForm` parameter, so the new one matches that style.

Behaviour stays the same. A missing name still fails on the `[0]` index with an out-of-range exception. A wrong type still fails at the cast. I'm deliberately not adding friendlier failure messages, so the refactor stays behaviour-neutral. The helper keeps the recursive `true` flag, because controls like `lTest` and `lbList` are probably nested inside containers. No production code changes, and no new test is needed: the existing assertions on row counts, cell values, label text and list sections already exercise every lookup that is rewritten.